The event-args type raised when the account changes is misspelled as `AccountChangdEventArgs`. Anyone handling `OnAccountChanged` has to type that misspelling in their signatures. It should be spelled `AccountChangedEventArgs` to match the `AccountChangedEventHandler` delegate and keep the public API readable.

In `Zaldenia.Core.Controllers`, the account controller raises `OnAccountChanged` in three places: `InvokeChangedEvent`, the logout-style method that clears `CurrentAccount` and the `Account` table, and the method that saves a new account. Each time it passes a new `AccountChangdEventArgs`, and that empty `EventArgs` subclass is declared at the bottom of the same file. The `AccountChangedEventHandler` delegate in the interface file uses the misspelled type too. The typo is just a name, but it is public, so it leaks into every subscriber.

I'm doing a plain rename rather than adding a correctly spelled alias or subclass next to the old one. An alias would keep the misspelling alive, and the type carries no data, so I gain nothing by preserving it. Because the delegate and any handlers are strongly typed, the compiler will flag every reference that still uses the old name. That covers the delegate declaration and probably handler methods in the UI or app projects, which I still need to check. The build succeeding is the main test. A small test could subscribe to `OnAccountChanged`, trigger a save, and assert that the event fires with an `AccountChangedEventArgs`.